When the e-file filter is set to "all" (value 2), the 1095-C print screen's queries for not-yet-printed and already-printed recipients can produce malformed SQL. The sort clause gets glued to the preceding text. Both recipient lists should load correctly, with their ordering, regardless of the filter setting.

In both the not-printed and printed query builders, sqlRead gets one of two endings depending on isEfiled. When isEfiled isn't 2, the code adds " And <form>.IsEfile = n " and then strSorting, so a space always comes before the sort clause. In the Else branch, strSorting is appended straight onto sqlRead. If sqlRead ends in a table name or condition without trailing whitespace, or if strSorting doesn't start with a space, the ORDER BY runs into the previous token. GetDetails then receives invalid SQL, or SQL that sorts wrongly, and the recipient tables come back broken.

The smallest fix is to put a " " before strSorting in both Else branches, the same way the other branch does. That works whatever strSorting looks like, and an extra space is harmless if strSorting already starts with one. I'd rather not change strSorting itself, since it is probably built elsewhere and shared. A test should build both queries with isEfiled = 2 and a non-empty sort and check there is whitespace before the sort clause. It should also check the isEfiled 0/1 output is unchanged.